The main-menu chat check in the jobs/mail UI test fails whenever the last kingdom message comes from a player in an alliance, because that line begins with the alliance tag in parentheses. The test should accept lines with or without that prefix.

Right now the test takes the last Kingdom-type entry in ChatSytemData.Instance.ChatMessageList and asserts that the label at Root/UIMainMenu/Chat/BlockArea/lbl_Content02 starts with that entry's role_name plus a colon. The main menu probably renders an alliance member's line as "(tag)name:" (UIMainMenu.UpChatInfo still needs a look to confirm). In that case the label no longer starts with the name, so StartsWith fails even though the chat line is correct.

I could read the sender's alliance tag from the message data and build the exact expected prefix. I'm not sure which field holds the tag, though, so I'd rather use a regex. It allows an optional parenthesised group, matched lazily, before the name and colon, and is anchored at the start of the label. role_name goes through Regex.Escape, so names containing characters such as dots or brackets don't break the pattern. The test should pin down both forms: a bare "name:" and "(tag)name:". It should also still fail if any other text comes before the name.